In `SafeTryGetValue` on `UsbIOConnector`, the local that holds the dictionary lookup result is called `flag`, which says nothing about what it means. Please give it a name that reads as "the device was found", so the method is easier to follow. Behaviour must stay exactly the same.

`SafeTryGetValue` lowercases `devPath` with the invariant culture to build the key. It takes the lock on `m_connections`, calls `TryGetValue` and stores the result in a bool named `flag`, which it returns after the `finally` releases the monitor. The name `flag` tells a reader nothing. The value is just whether the key was present, so `found` says what it is. I am renaming only this local at its declaration, its initialisation to false, the assignment from `TryGetValue` and the return. The key handling, the `Monitor.Enter`/`Exit` pairing and the `MarshalAs` return attribute stay as they are.

This is a pure rename of a method-local variable, so no callers or other files need to change. The `out device` assignment and the return value are the same on every path. The monitor's exit happens in `finally` even when `ToLower` throws before `Enter` runs, which probably deserves its own look. I am leaving it out of this change so the rename stays easy to review. No new test is needed. Existing lookups should still match paths that differ only in case and should still report a miss for unknown paths.